Some web servers reply without a content length, for example with chunked transfer. When that happens, the two places here that fetch a small "x|y" reply from a URL fail, so their result is lost. The replies should be read fully whether or not a length is sent. Each response should also be released even when the status is not OK.

Both methods size a byte buffer from `wrs.ContentLength` and fill it with one `Read`. With no content length, `ContentLength` is -1, so allocating the buffer throws. The surrounding catch then hides the reply. Even with a known length, a single `Read` can return fewer bytes than asked, which leaves the tail as zeros and can break the `Split('|')` check on two parts. The response is also only closed on the OK path, so a non-OK response is never released. I'll read the stream with a `StreamReader` in ASCII and call `ReadToEnd`, which keeps the current decoding and doesn't depend on the header. I'll also wrap the `HttpWebResponse` in a `using` so it is disposed on every path. The existing `wrs.Close()` stays; closing twice is harmless. The update check elsewhere uses the same buffer pattern and needs the same fix.

Tests should make the fake web server send chunked replies with no length. The update check should still parse its version reply. The notify-triggered URL request should still complete for a chunked reply. The test fixture should reset chunking afterwards so other tests are unaffected.